Several helpers in this file assign a value to a throwaway local and then immediately return it. Examples are creating the DbHelper from a profile, reading the profile state, and getting the pinyin code. This adds noise. The methods should return their results directly and behave exactly as before.

CreateDbHelper builds a connection string from the profile's hostaddress, user, password, databasename and port fields. It stores the new DbHelper in a local and then returns it. The profile-state reader parses row["subvalue"] into an int named ip and casts it to ProfileState on the next line. The pinyin wrapper calls StringUtils.GetPinyinCode, keeps the result in a local, and returns it inside a try whose catch stays as it is. None of these locals is read again, so each one can be folded into its return. The parse and cast go into a single return expression. The call stays inside the try, so a throwing GetPinyinCode still lands in the same catch.

I am keeping this strictly mechanical. There is no reordering, no change to the connection-string format, and the int.Parse is not swapped for TryParse. Swapping it would change what happens when subvalue is malformed. The same cleanup probably belongs in nearby code, such as the syscon reader and the request initializer's single-use flag. For tests, existing behaviour should hold: the connection string stays identical and the parsed enum value is unchanged.